The PvP history and ranking test sets up two players in ways the game never produces. The player has no tutorial progress and no guardian. The rival's defense is built by hand: the party on the first wall and a hand-made 300 HP guardian on the second. The test should start from the state the server actually leaves players in. The player has finished the tutorials and owns a first guardian on his first wall, and the rival's guardian is the one the server makes. Then the test exercises real conditions.

Right now the test gives me 20 PvP points and a two-troop party, and nothing else. The rival gets his party as a Type 2 wall at DefenseWalls[0]. He also gets a guardian from AddGuardian with FirstGuardianNo at level 1, its Hp forced to 300, placed as a Type 1 wall at DefenseWalls[1]. No real player's account looks like that. The forced HP and the reversed wall order can hide problems the battle and the history or ranking screens would hit with a genuine defense.

To get real state I'd rather reuse what the server does than copy it by hand. I'll set my TutorialStepNo to 802 and PvpTutorialDone to 1, which I take to be the last tutorial step. Then I call m_Server.World.InitGuardian on me, which probably creates the first guardian and puts it on the first wall. For the rival I call InitGuardian too, and put his party as a Type 2 wall on DefenseWalls[1], after the guardian. This drops the manual AddGuardian call and the Hp override, so the guardian's stats come from whatever InitGuardian produces. I still need to check that InitGuardian really fills DefenseWalls[0]; if it doesn't, the rival's party ends up facing the player first. The setup comments should describe this state so the intent stays readable.

The guardian will probably be tougher than 300 HP, so the fight may last longer. The boss-battle tutorial test elsewhere raises its swipe loop limit from 6 to 10 tries, and the SwipeBattle map's back edge moves from 50 to 100 so it lies beyond the king's standing point. The remaining flow — find, fight, escape, cancel — is unchanged. The test should still pin down that the history lists both battles and the ranking lists both players.